The Claude helper test suite does not exercise several behaviours that now matter in production. Nothing checks that starting the helper module reloads the prompt catalogue and ends CLI processes a previous host left running. Nothing checks that the module's provider factory can drive a GitHub Copilot hero end to end, including token usage. Nothing checks that the Pi provider routes questions through the user-input handler and keeps one session across calls. Nothing checks that Copilot fusion tiers above the host ceiling are refused, or how Dsh image-input support is decided. Regressions here would go unnoticed, so each needs a test.

The test class already covers individual providers against stub executables. It probably has helpers such as Stub, StubDirectory and FindRepositoryPath that the new tests can reuse. What it never does is stand up the helper module itself. So startup work, meaning the prompt reload and the clean-up of orphaned CLI processes, has no coverage. Nor does the wiring that turns an AIProviderType into a concrete provider. I also want direct tests for the Pi and Copilot providers and for the Dsh image-input resolver, because each has branching I can reason about but have not pinned down.

For the module tests I will build the container by hand rather than boot a full ABP application. I create a ServiceCollection and register logging, an in-memory IConfiguration and a HostingEnvironment rooted at AppContext.BaseDirectory. Then I call PCodeClaudeHelperModule.ConfigureServices through a ServiceConfigurationContext. The module probably reads configuration and the content root, so those two must be present. Starting a whole host would drag in far more than these tests need. A small BuildClaudeHelperServices helper taking a settings dictionary keeps both module tests short. I then call OnApplicationInitializationAsync with an ApplicationInitializationContext over that provider to run the startup path.

For the orphan case, I start a real `sleep 60` process and write it to a temporary state file through CliOwnedProcessStateFile. The record includes its UTC start time, so the clean-up can tell a live orphan apart from a reused PID. I point AI:CliProcessOwnership:StateFilePath and Prompts:RootPath at the file and at the repository prompts, then initialise the module. The test should assert three things. The process exits within 5000 ms. The state file reads back empty. IPromptLoader returns a prompt for AutoComposeCommit in en-US. The temp file is deleted at the end.

The factory test resolves IAIProviderFactory and asks it for GitHubCopilot with the copilot stub and a model. It checks that the provider is a CopilotAIProvider, that the prompt is echoed back, and that the stub's usage marker becomes 9 prompt tokens and 4 completion tokens. For Pi, the first request's prompt begins with "ask:". The handler answers "main" to the first question, and I expect the content "ask: Which branch?\nmain". A follow-up streamed request on the same CessionId should report exactly one distinct non-null ProviderSessionId, which shows the session was resumed rather than replaced.

The fusion test builds CopilotAIProvider with a host ceiling of High and varies the per-hero fusionTier setting. "max" must raise InvalidOperationException from EnsureFusionRequestCanBeQueuedAsync. "standard" must pass. An unparseable "bogus" must also pass rather than blow up, which is the edge I most want fixed in place.

For Dsh I check three outcomes of DshImageInputResolver. A real probe against the dsh stub for model m1 yields Unsupported. A missing executable yields Unknown rather than an exception. A model listed in ImageBlindModels, matched case-insensitively ("BLIND-1" against "blind-1"), yields Unsupported without probing. That last case uses a probe delegate that throws if it is ever called. None of this needs production changes. I only need new usings for the Dsh, Pi and Copilot namespaces, the ClaudeHelper namespaces, configuration, hosting and the Volo.Abp modularity types.